In a project wizard with more than one page, Finish is available on the first page as soon as that page allows it. A user can press Finish before ever reaching later pages, so the wizard type runs without those pages being filled in or checked. A required field on page two, such as an author name, is then never asked for. Finish should only take effect once every page has been seen and has passed its own checks. Single-page wizards such as the read-me example must keep working as they do today.

Right now the wizard form enables btnFinish when there is no manifest or the project name is defined, and the current page's IsFinishEnabled is true. Nothing in that condition looks at _PageIndex. So on page one of a two-page wizard, Finish is live whenever that page says it may finish. The pages after the current one never get to validate, and the type runs with whatever defaults they hold. Back and Next already take the index into account (Back needs _PageIndex > 0, Next needs _PageIndex < _Pages.Length - 1), but Finish does not.

One fix would be to keep Finish enabled everywhere and have the Finish handler walk every page and validate it, jumping to the first page that fails. That spreads validation logic across pages the user hasn't opened yet, and it may show errors for fields they have never seen. The simpler rule fits the other buttons: Finish is only enabled when _PageIndex == _Pages.Length - 1, on top of the existing conditions. To reach the last page the user has to go through Next, so each page gets its own check on the way. The last page still validates itself when Finish is pressed, which is what holds the form open.

For a single-page wizard the last index is 0, so the read-me example behaves exactly as before, and its existing Finish and Cancel tests should not change. Cancel keeps its own enabling and is not tied to the page index.

In the tests, Run has to take the wizard type instead of always building a ReadMeWizardType. I'll add a small subclass of the read-me type that reports two pages and returns a second AuthorPage for index 1. The new test fills the author on page one and presses Finish, which must do nothing. It then moves on with Next and presses Finish with the second author empty. That must leave DialogResult at None, showing that the second page held the form back. Finally it fills in the author and finishes, and Run must return Succeeded. If Finish on page one still closed the form, the Next click and the held-back check would fail.